The native-audio proxy and the code around it use misleading parameter and local names. The tempo argument is called "dpm" when it means beats per minute, and there are names like "aPITch" for a sample-rate string and "_onNoChange" for a pitch flag. These should get accurate names so the audio loading and init code is easier to read. Behaviour must not change.

AudioByNativeSPProxy forwards a tempo value named `dpm` through InitSoundEffect and InitMainGamePlayAudio into AmaNativeAudio's LoadPadAudioFile and LoadMainBGMusicPlayer. It is a beats-per-minute value that sits next to `firstBeatms`, so `bpm` is the honest name. I'm renaming it in the proxy, in the AudioBaseProxy interface declaration, and in the AmaNativeAudio method. LoadPadAudioFile's own parameter list probably needs the same rename, and that still needs a look. C# callers pass these arguments by position, so the rename breaks nothing unless someone uses named arguments with `dpm:`. I'll search for that.

In the native init I'm doing the same cleanup. `_onNoChange` becomes `changePitch`, to match the comment that true applies pitch. The `aPITch` and `aBuffer` strings become sample-rate and buffer-size text. The numbered `playerClass1` and its siblings lose their suffixes. I'm inlining trivial temporaries in GetSDKLevel and GetTimeInPlayNow. The DllImport parameter rename is safe because the native side binds by position. No logic changes, so the existing behaviour checks should still pass, including the TryParse fallback behaviour.